Loading a saved project fails when another program has the file open for reading, even though loading only reads it. Loading a project from the device also always reports success, even after a "not the same device" warning has rejected the project. Both should behave correctly.

Load opens the file with FileMode.Open alone, which asks for read and write access. Another process holding the file through something like File.OpenRead only shares read access, so our open is refused and the load fails. Since Load only deserializes, I open the stream with FileAccess.Read as well. Then an existing reader no longer blocks us, and a file that is read-only on disk probably loads too. A test should keep the file open with File.OpenRead while calling Load, then check that the project comes back, including a saved parameter value such as WeatherDisplay.

The other problem is that LoadProjectFromDevice ends with return true no matter what happened. I'll have it return null != _Project. For that to mean anything, the branch that shows Message_Project_NotSameDevice and returns early must leave _Project null, so I clear it there with a comment. ProjectSetup(null) still runs afterwards, and it probably needs a look to confirm it copes with a null project. Callers that used to ignore the result should be checked for a failure path, and a test for the device-mismatch case should expect false.